Several GeoWEPP tool handlers and modules carry leftover locals that are assigned but never read, plus a few redundant conversions and a misspelled variable name. They clutter the code and produce compiler warnings. The goal is to tidy them up without changing any behaviour.

This click handler turns the screen position into a map point through the IMxApplication display transformation. It also declares two locals that nothing reads. One is pMap, taken from mxDoc.FocusMap. The other is climateFileName, built from WorkingDirectory.WorkingDir plus "useclimate.txt". Nothing later in the handler reads either one, so deleting the two declarations changes nothing. The FocusMap getter is probably free of side effects, but I'll confirm that the handler's behaviour doesn't depend on touching it. mxDoc stays here, since I'm only removing the pMap line, not the document lookup.

This is part of a wider sweep, so the other files get the same treatment. There are unused d_onsite and d_offsite values, a pass-through alias in DeleteRasterLayerAndDataset, and Convert.ToDouble calls wrapped around values that are already doubles. I'll also rename newTValuTExtFile. No new test is needed. The existing tool behaviour should stay identical: the same netful.asc and subwta.asc paths are built, and the same clicked coordinates come through. A clean build with fewer unused-variable warnings is the check.